The native library loading code tests for a failed LoadLibrary by converting each handle to a 64-bit integer and comparing it with zero. It also casts the error code to ulong by hand before passing it to VDException. This reads awkwardly and does not match how null handles are checked elsewhere. The load failure checks should use the usual null-handle comparison and drop the redundant conversions, with no change in behaviour.

Today the loader calls Win32SysUtils.LoadLibrary for PrimaryHandle and then SecondaryHandle, each with a name from the resource string table. It treats a result whose ToInt64() equals 0L as a failure. On failure it reads the native error, calls FreeLibraries, and throws VDException with (ulong)errorCode, 22UL and a message string. A handle is null exactly when it equals IntPtr.Zero, so comparing with IntPtr.Zero directly says the same thing more plainly. The handle initialisation in the companion code is also moving from new IntPtr(0) to IntPtr.Zero, and I want both places to use the same idiom. errorCode is a uint, and uint converts implicitly to ulong. So if that VDException parameter is ulong, as the old cast suggests, the explicit cast adds nothing and I can pass errorCode directly.

What needs care is that nothing observable changes. The order of reading the error and calling FreeLibraries stays as it is. The 22UL argument and the message indices 22298 and 22390 stay. Both branches still throw. I only need using System for IntPtr. Before relying on the implicit widening, I should check that no VDException overload takes a uint or long that the call would bind to instead. A test should force each LoadLibrary to fail and check that the exception carries the native error code, the value 22 and the matching message. It should also check that a successful load still goes on to binding.